When the user switches to another patient and later back, a study node that gets explored again still calls into the study control that showed it before the switch. That control is disposed by then, so the old control receives list, load, explore and icon events. A revisited study's events should reach only the control that shows it now.

Today Init subscribes the control to its study node's events: ListChanged, LoadCompleted, ExploreEnded, BeforeItemDeleted, Invalidate, InvalidateIcon and IconCreationFinished. Nothing unsubscribes them. The node outlives the control, because the patient model keeps it, so after a patient switch the node still holds delegates into a disposed control. When the study is explored again, for example an order like ACC1003 that has no series, the node raises those events into the dead control as well as the new one. The fix belongs where the control leaves its node. I plan to override Uninitialize, remove each handler Init added, and then call base.Uninitialize(). I would rather do that than guard each handler with a disposed check, because the node would still keep the old control alive. I also guard on m_pNode being null, in case Uninitialize runs on a control that never got a node. Every subscription in Init has to be matched one for one, so I need to recheck that list.

A test should switch patients through the tabs, come back, select the same row again, and assert that the selected study is ACC1003 without errors from the old control.